The in-memory text search over query results trims the search text again for every string property of every row. That repeats the same work and clutters the hot filter expression. The trimmed term should be computed once per enumeration, with identical matching behaviour.

When a search term is present, GetEnumerator collects the readable string properties of T. It then materialises m_Query with AsEnumerable and keeps any row where some property value, with null treated as empty, contains the search text under a current-culture, case-insensitive IndexOf. The problem is that m_SearchText.Trim() sits inside the innermost lambda. It runs once per property per row and allocates a new string each time the text actually has surrounding whitespace. The trim result never changes within one enumeration.

I hoist it into a local searchText right after textProperties is built, and the lambda captures that local. I keep the local inside GetEnumerator rather than trimming once in the constructor or setter. That way m_SearchText stays as given, and the trim still happens per enumeration, as it does now. The early-return branch above is not touched. The comparison and the null handling stay the same. A test should check that leading and trailing spaces in the search text still match, that the match ignores case, and that null properties don't throw.